The shared control library has been reorganised. `IProtectableControl` and `FocusableGroupBox` now sit directly in the `WindowsControlLibrary` namespace and are no longer under `WindowsControlLibrary.BaseControls`. The `EinkaufLieferantenartikelPreise` control in `WaWi.Belege.BaseGUI` still refers to both types by their old fully qualified names, both in its class declaration and in its designer-style field declarations and initialisation. As a result it no longer builds against the library. The control needs to compile and behave exactly as before, with the purchase price tabs and group boxes unchanged, so that the Belege GUI builds again.

Right now `EinkaufLieferantenartikelPreise` derives from `WindowsControlLibrary.Base.ZephirUserControl` and implements `WindowsControlLibrary.BaseControls.IProtectableControl`. It also declares three group boxes, `groupBox1`, `gbLieferantenPreis` and `focusableGroupBox2`, as `WindowsControlLibrary.BaseControls.FocusableGroupBox`, and creates them in the initialisation method with that same qualified name. Every reference is written out in full, so once the library moves these types the old paths no longer resolve and the file fails to compile.

Other controls have already been moved to the new paths. `MengenAuswertControl`, `LagerverwaltungControl` and `LieferantenKatListView` now implement `WindowsControlLibrary.IProtectableControl`, and the RequestToolTip types are referenced without the `BaseControls.ListViewControl` segment. So the relocation is real, and I should follow it here rather than look for another fix. I could add a `using WindowsControlLibrary;` and shorten the names. But this file, like the designer-generated code it resembles, uses full names for its library types, and the designer regenerates in that style. The smallest and most consistent change is to swap `WindowsControlLibrary.BaseControls.` for `WindowsControlLibrary.` at the declarations and constructions that need it.

I have to be careful not to overreach. `ZephirTabControl`, `ZephirLabel`, `ZephirSplitter` and `ZephirCheckBox` are still referenced under `WindowsControlLibrary.BaseControls`, and the sibling files show `ZephirLabel` staying in `BaseControls`. I'll leave those alone. `IEmptyableControl` also still appears under `BaseControls` in the other files, but this class doesn't implement it, so that doesn't matter here. The `ZephirUserControl` base stays at `WindowsControlLibrary.Base`. Each group box has to change in two places, the field type and the `new` expression. If I change only one, the assignment won't compile.

Some things still need checking. The file's `InitializeComponent` probably goes on to set properties on these group boxes, and any further fully qualified reference to `FocusableGroupBox` or `IProtectableControl` further down would need the same edit. The class probably implements the interface's members explicitly or through `ZephirUserControl`. If any of them are written with the old interface name as an explicit qualifier, they would break too, so I need to search the whole file for `BaseControls.IProtectableControl`. The `.resx` or designer serialisation may also store type names, although group boxes rarely do.

There is no logic to test here. The check is that the project compiles. Beyond that, a quick smoke test should confirm that the control opens in the designer and at runtime with both tabs and all three group boxes present. It should also confirm that protecting the control still propagates to its children, since the `IProtectableControl` contract itself hasn't changed, only its namespace.